After a user logs out, the connection checks that run while signed in keep going, so the app can still react to the closed link, for example by reporting "Connection Closed" on the login screen. Separately, answering "No" to the logout prompt wrongly shows "Logout error. Please contact our system administrator". Logging out should stop the checks, and declining logout should just leave the page as it is.

CheckOnline loops for as long as the static StartAlready flag stays true. Today the flag is cleared only on the first failed check. At logout, by "?logout" in the URL or by the prompt, the page blanks the Session fields and closes the socket. Nothing stops the loop, so its next check probably sees the closed link and reacts as if the connection were lost. I clear StartAlready in both logout paths before WebSocket.Close(). That way no check runs after the socket goes down, and I update the comments to match. This is simpler than guarding the check against a deliberate close. The task wrapping the async lambda also gets Unwrap(), so it probably tracks the whole async body and not just its start.

The alert on "No" is a leftover that reads as a failure although nothing failed, so I drop it here. The other page with the same prompt needs the same fix. Tests should wait for the link to be online, log out, pause past a check interval and assert that "Connection Closed" never prints. For the prompt, answering no keeps HomeTest shown with no "Logout error" text, and a second tap still reaches Login.